Deleting a product is slow when it has many UI entries, because deciding whether each entry is still linked to another product costs a separate lookup per entry. The delete should check this once and keep exactly the same keep-or-remove outcome for every entry.

Today, after `DeleteEnterpriseUI` removes the product's links, the loop over `uiIds` calls `_dlEnterpriseUi.GetSingle(ui => ui.ID_WELMERIA_UI == uiId)` for every id. That is one query per UI row, and the work grows with the product's UI count. It is probably also fragile if `GetSingle` has single-result semantics, since a UI shared by several remaining products would match more than one row. I plan to read the remaining links once with `GetAll()`, project them to `ID_WELMERIA_UI`, and test membership inside the loop.

The snapshot must be taken after `DeleteEnterpriseUI` runs. Otherwise the product's own links would mark every id as still linked and nothing would be cleaned up. The trade-off is that `GetAll` loads the whole link table. I accept that here, but a `HashSet` could replace the list if the table turns out to be large. I'll move the comment about shared names up to sit with the snapshot. A test should cover both cases. A UI that is shared by two products keeps its access levels and translation after one product is deleted. A UI used only by the deleted product has its display name collected and its access level removed.